The business logic builds service paths by writing raw relative URL strings inline: the tag list lookup and the call that fetches Hybris-format XML for tags. These scattered literals are easy to mistype and hard to keep in step with the service. The code should use the project's shared set of service route names instead, so each route is defined in one place.

Right now the tag list call builds its URL with string.Format over the inline literal "Tag/GetTagListEx?projectId={0}", with ProjectID filled in. The Hybris XML call passes "IntegrationAPI/GetSAPXML" directly to ngService.GetHybrisXmlByTags. Other calls probably already go through the ServiceName constants, so these two stand out. I will switch them to ServiceName.GetTagList and ServiceName.SendTagsXmlHybrisFormat. I am not adding a new helper, because a routes holder already exists and another layer would only split the definitions further.

The main risk is that the constants do not hold the same text. GetTagList has to keep the "{0}" placeholder, or string.Format will quietly leave ProjectID out of the URL. Both constants need to match the old paths exactly, and I still need to check that in ServiceName. The comment about "Tag/GetTagListEx?projectId=123" stays true only if that holds. A simple test should check that the formatted URL for a sample ProjectID equals the old string, and that the XML route equals "IntegrationAPI/GetSAPXML".